The shard socket views and a couple of popups guard nearly every serialized reference with null checks. Examples are the lock object, the ghost sprite and its flash, the shadow sprite, the shard holder and the buttons and labels. When a prefab is wired wrong, the view quietly skips work. It may fall back to parenting the model on its own transform, or show a half-built UI with no error. We want these views to treat their inspector references as required, so a miswired prefab fails loudly at the point of use and is not hidden.

Right now the evolve socket view checks `_lock`, `_ghostSprite`, `_ghostSpriteFlash` and `_shardShadow` for null before touching them. `AnimateGhostShard` and `ShowShadow` return early when a sprite is missing. When setting up the model, it parents the new model to `transform` if `_shardHolder` is null. Then it checks `_shardModel` again after `ShardModel.CreateShardModel` and bails if that is still null. The sibling socket view, the model view and the message and materials-needed popups follow the same pattern. The materials popup even swaps a null payload for an empty `MaterialBundle`.

These checks don't make anything more robust. They turn a setup mistake into a silent visual bug, such as a missing lock icon, a model parented in the wrong place, or a popup with a dead button. These fields are assigned in prefabs and are meant to always be present. A `NullReferenceException` that names the line is much easier to track down than a socket that just looks wrong.

I'll drop the guards and the fallbacks and call straight through. The holder is always `_shardHolder.transform`. Model creation trusts its result and calls `SetupModel` right away. `SetAlpha` writes both sprite alphas directly, and the ghost punch tween always includes the flash insert. I'm keeping the `_shardModel == null` lazy-create check, because that handles real state and isn't defensive. I'm also keeping `shard != null` in `ShowShadow`, because an empty socket legitimately has no shard. I won't add asserts or `RequireComponent`-style validation. The point is to remove clutter, and the exception that occurs on first use is enough.

The main risk is a prefab that depends on a reference being left empty today, for example a socket variant with no lock or no flash sprite. Every prefab using these views needs a look to confirm the fields are assigned. The popups' callers also need checking to confirm they never pass a null payload. Tests should cover instantiating each prefab and calling `ShowLock`, `SetAlpha`, `AnimateGhostShard` and `ShowShadow(true)` without exceptions. They should also confirm the created model ends up as a child of `_shardHolder`.